The web store's orders are only partly stored: order lines, Signifyd fraud-review cases and SearchSpring product records are not reachable through the database context. Because of that, order sync, fraud review tracking and shipment follow-up cannot read or write them. Expose these tables so that work can be done.

The context class in VaultDbModel already exposes Cart3DOrders, among many other sets, but it has no set for the order lines, the Signifyd cases or the SearchSpring products. The new repository and service code needs these sets. It includes Cart3DOrderLines through the order, queries Cart3DOrderSignifydCases by InternalStatus and CaseId, and adds or updates lines during order sync. The Signifyd case queries do not compile against the context as it stands. The straightforward fix is to add DbSet properties beside the existing ones, under an "issue 23" comment. Reaching the lines only through the order's navigation property is not enough, because the Signifyd case queries need their own root set.

The entity classes and their table mappings still need checking. Cart3DOrder now sets its key to DatabaseGeneratedOption.None, since the store supplies the id. I also need to confirm that the underlying tables exist, or that a migration creates them. A test should save an order with lines and read them back. It should also check that a case with the "Submitted" status and an open or undecided review comes back from the needing-updates query.